The receive handler and the send paths in the IP telemetry driver use one- and two-letter names for a split-off line (`s`) and for the state-handler lambda parameter (`ns`). They say nothing about what they hold, which slows anyone reading the queueing and state-wait logic. The names should describe their contents, in line with the cleanup of vague names in the related IP-T driver. Runtime behaviour must not change.

In the data-write handler, the incoming message is split on CRLF with empty entries removed. Each piece, called `s`, is logged with its formatted text and length, queued on `messageQueue`, and then passed to `MessagesChanged`. The comments above the loop already describe each piece as a line, so `line` fits the name to what it is. In both places where Send waits for the initial state, a `StateChangedHandler` lambda takes a parameter `ns`. The body never reads it: it only unsubscribes from `State2Initial` and sets the wait event. I plan to call it `oldState`, on the understanding that the delegate passes the previous state. I still need to confirm that against the delegate's declaration so the name does not mislead.

This is a rename only, so I am not touching the split options, the queue-before-event ordering, or the event unsubscription. The main risk is a name clash. If the enclosing methods already declare a local or parameter called `line` or `oldState`, the compiler rejects the lambda parameter or the loop variable. I will check both Send paths and the handler for that before I settle on the names. Log message text stays exactly as it is, because only the arguments change.

No new test is needed for the rename. The existing receive behaviour is still worth pinning down: "OK\r\n\r\nX" should still queue "OK" and then "X", each raising `MessagesChanged` after it is queued. Send should still block until the initial state fires.